Stopping the motherboard hardware-monitor timer can fail with a null reference if the timer is already gone, for example after disposal. Dispose can also race with a concurrent stop or read. Stop and Dispose should both work in any order and from any thread, and the status should always end up as Stop.

Right now the stop method takes m_resourceReadLocker and calls m_hardwareMonitorTimer.Stop() with no null check. Dispose(bool) clears m_hardwareMonitorTimer to null, but it does that outside the lock. So stopping after disposal throws, and a stop that runs at the same time as Dispose can see the field change underneath it. My fix is to guard the call in the stop path and still set Status to Stop, then wrap the dispose body in the same m_resourceReadLocker. That way the null check and the Stop/Dispose/null sequence happen as one step against the other users of that lock. I'd rather reuse the existing lock than add a new one, so the locking stays consistent.

Tests should cover three things. Calling Stop after Dispose must not throw and must leave Status at Stop. Calling Dispose twice must be harmless. Stop and Dispose called at the same time must not throw. Whether the timer's own callback takes this lock, and could deadlock against it, still needs a look.